The control classes for the Odustat and Zamjeni image buttons and the date box have unreadable Hangul names (쁕, 삛, 삺). This makes the form designer code and the tests hard to read and to search. They should have descriptive names that match what each control is.

In this file, 쁕 and 삛 are ImageButton subclasses whose constructors only call AddImages with "Odustat" and "Zamjeni". 삺 is a TextBox that keeps a date in the dd.MM.yyyy form and has RangeMin, RangeMax, Value, Day, Month and Year. Their doc comments already say what each one is, so I name them after that: OdustatButton, ZamjeniButton and DateBox. I considered renaming the 삾 namespace in the same pass, but the form and the tests refer to 삾.Prekontiranje, and changing that would touch far more code. I'm leaving the namespace alone for now.

This is a pure rename, so every reference has to follow. That means the Odustat, Zamjeni and Datum field declarations and their constructions in the form's initialisation code. It also means the tests that create these classes or read the fields through Pomoc.Polje with a type argument. A type lookup that still uses the old name would fail to compile, so the build itself should catch any missed reference. The existing tests already check the behaviour: each button has two images, Odustat closes the form, and DateBox turns its value into text and takes typed dates. They should pass unchanged once the names are updated.